The approach-light shape in the airport design editor still refers to the simulator version and approach-light type by names that no longer match the shared enumerations. Other parts of the editor name the older simulator FS9, where some used Fs9 and others fs2004. The light type meaning "no approach lights" is also being renamed, so this shape no longer lines up with the rest of the code. Bring it in line with the current names so the editor builds with a single, consistent spelling. Nothing the user sees should change: the FS9 strobe rules and the empty "no lights" case must behave exactly as they do now.

The approach-light shape picks a drawing routine for each value of this.lightType in a switch. The "no lights" case does nothing and just breaks. After drawing the bars, most routines handle strobes on FS9 in one of two ways. Some return before drawStrobes whenever FSEnvironment.TargetVersion equals the FS9 value, so strobes are never drawn for that target. The others, when strobeCount is 5 or less on FS9, raise it to exactly 5 and then draw. Because strobeCount == 0 returns earlier, that second rule in practice lifts counts from 1 to 5. Every routine tests the version against FSVersion.Fs9.

The version enumeration is being settled on FS9 as the one name for the older simulator. Some files spell it Fs9 and others fs2004; the parking shape, for example, tests FSVersion.fs2004, and the properties dialog tests FSVersion.Fs9. The approach-light "no lights" member is probably also being renamed to NoApproachAssistance in the shared enumerations. Once those members change, every reference to the old names in this file stops compiling. That is the whole cause here. Nothing in the logic is wrong; the names are.

So the fix is a plain rename at each use: the one switch case and every version comparison. I thought about keeping the old names as aliases on the enumerations so that call sites could stay as they are. But that keeps the inconsistency alive, and two names for one value make the next reader wonder whether they differ. One spelling across the project is the point. I also want to keep each comparison as it is, not fold the "skip on FS9" and "raise to 5 on FS9" checks into a helper. Folding them would change how the code is laid out, and this work should be pure renaming.

The edge cases are about keeping behavior exactly as it is. The early returns must stay in the same order: zero strobes first, then the version check. The raise-to-5 rule must still leave counts above 5 alone, and must still write to this.strobeCount before drawStrobes runs. I will touch only the identifier in each line, so the <= 5 bound and the == versus != senses stay as they are. The NoApproachAssistance case must still draw nothing.

Other places change along with this file. The common properties dialog compares against FSVersion.FS9 when loading the no-autogen-suppress, no-crash and no-fog flags and when choosing between the FS9 and FSX shape poly loaders. The parking shape moves from fs2004 to FS9 for its index-above-254 airline-code error text and error circle. The rest of the project still needs a search for any leftover Fs9, fs2004 or NoLights references. Anything that stores or parses these values by name, such as saved projects or settings, also needs a look, because a rename could change what is written out.

A test should pin down the strobe rules for each light type with the target set to FS9 and then to a later version. On FS9, the skip-style routines should draw no strobes. The raise-style routines should end with strobeCount of 5 for an input of 3, and keep it unchanged for an input of 8. On the later target, counts should pass through unchanged. A case with NoApproachAssistance should confirm that no children are drawn.